The level-select script keeps the highest unlocked level in a field just called `j`. The same field drives the startup loop that activates level buttons and every per-level check that decides between loading a level and playing the "unavailable" sound. With a one-letter name, a reader has to trace it back to the "LevelNumber" preference before understanding any of the checks. I want the field to carry a descriptive name that says it holds the highest level reached, so the unlock logic reads clearly. Behaviour must not change at all: the same levels should open and stay locked as before.

Right now the class reads PlayerPrefs "LevelNumber" into an int field `j` in its startup method, but only when the key exists. Otherwise `j` stays 0, and the doc comment already says that means only level 1 can be opened. When `j` is greater than 1, a loop from 2 up to `j` finds each button by its number with GameObject.Find and activates it. The touch handler then has a case per level from 2 to 6, and each one compares `j` against the level number (`j >= 2`, `j >= 3`, and so on) before showing Loading and hiding Scene. The field means "highest level reached", but nothing in its name says so, and the example comment in case 2 ("j = 3 opens levels 1 to 3") has to explain it.

I'll rename the field to `HighestLevel`. I'll update the read, the `> 1` guard, the loop bound `i <= HighestLevel`, and each `>=` comparison in cases 2 through 6. I'll also reword the example comment so it names the new field. The loop counter `i` can keep its name: it is a plain local index, and renaming it adds nothing. The comparisons, bounds and the HasKey guard stay exactly as they are. That includes the known fragility that Find cannot see inactive buttons and a missing one throws. This is a rename only, not a fix. The other scripts that get the same treatment in the same pass, such as the saved-level check in NextLevelScripts and the index fields in TimerScript, RightStage, RightArrow and LeftMed, are independent, because `j` is private to this class.

The field is private with no attribute, so Unity has no serialized value under the old name to lose. Still, I should search the project for any other reference to it before finishing. There is no logic to test, so the check is that it compiles. A quick manual pass should show that with "LevelNumber" unset only level 1 opens, and with it set to 3, levels 1 to 3 load while 4 to 6 play the unavailable sound.